The pulsing text glow in GlowAnimator overshoots its configured range. With Min 0.2 and Max 0.6 the glow power dips to -0.2 instead of staying between 0.2 and 0.6. The glow should swing smoothly between the configured Min and Max and never go below Min.

Right now the glow is computed as _glow.Min plus (_glow.Max - _glow.Min) times Mathf.Sin(t * _glowSpeed). Because sine spans -1 to 1, the glow reaches Min - (Max - Min) at the bottom of each cycle. So the lower bound is wrong, and a negative glow power is sent to the material via ShaderUtilities.ID_GlowPower. The existing comment even spells out the -0.2 to 0.6 result. I want a factor that runs from 0 to 1. Remapping sine as (1 + sin)/2 would also work. I prefer (1 - cos)/2 because it is 0 when t is 0, so the glow starts at Min and rises smoothly from where it rests, with no jump when animation begins.

Speed and period are unchanged, since _glowSpeed still scales the angle. I'll update the comment to match. A check should confirm that glow stays within Min and Max across a full period and equals Min at t = 0. The print(glow) debug call is probably worth a look separately.